Several business-layer wrapper methods put a call's result into a local variable only to return it on the next line. The variable adds noise and makes these thin pass-throughs look heavier than they are. They should return the delegated result directly, and behaviour must stay exactly the same.

In this file, the method that builds the SAP server list resolves the site config ID and the user ID. It then passes both to GetSapServerListBySiteIdAndUserID, stores the returned DataTable in dtblServerID and returns it. CheckSystemPostDesignerRole works the same way: it stores RoleDefinition.CheckSystemPostDesignerRole's result in blnCanPostToDesigner and returns it. Neither local is read again, so I'll return the call result directly. The lookups of iSiteConfigId and iUserId stay as they are because they feed the call. The same pattern shows up in sibling business-layer classes: the email template getters, TestConnectionString, the role checks and the timer job config add. I'll clean those up at the same time so the layer reads consistently.

There is no edge case here. Evaluation order, return values and exception behaviour are all unchanged, including when a call returns null or false. Existing tests for these wrappers should keep passing unchanged. If I add anything, it would be a check that each wrapper returns exactly what the underlying call produces.